The GIF export in SimulationFrameRecorder no longer builds, because it calls the GIF encoder and the quantizer with parameter names that neither accepts. The export should compile again and produce a correct looping GIF from the recorded RGBA frames.

The recording path creates a GifEncoder over a MemoryStream with forceGlobalPalette: true. It quantizes each raw frame with alphaCutoff: false. Both named arguments fail to resolve, probably because neither parameter exists on these APIs. The same kind of mismatch shows up elsewhere: the distributor connection-test callers use member names the type doesn't expose. So I'm fixing call sites to match the real signatures, not adding shims to the libraries.

For the encoder, I pass leaveOpen: true rather than just dropping the argument. The encoder sits in an inner using block, and the stream is probably read after that block closes, so disposing the encoder must not close it. Each frame already carries its own PaletteRgb, so losing the global-palette flag should be fine. For the quantizer, isBgra: false states the input order correctly, since the frames are RGBA. A test should export a few frames and check that the result is a decodable GIF that loops forever with the right frame count and colors.